Under Mono, typing the letter I while a message box is open ends the program. Mono's box treats I as the key for its Ignore button, even when the box has only one or two buttons and no Ignore. The key should do nothing there, as on Windows.

Today the startup code enables visual styles and sets compatible text rendering, then shows message boxes through MessageBox.Show with the owner form. Nothing stands between the keyboard and Mono's box. An I, upper or lower case, reaches the box's own handling as the Ignore accelerator. On a box without that button this ends the program. I can't change Mono's MessageBoxForm, so I'll stop the key before it gets there. I'll register an IMessageFilter once at startup, beside the other application-wide settings. It drops WM_CHAR (0x0102) when the lowercased character is 'i' and the form of the control the message is addressed to is named "MessageBoxForm". I match by type name because that class isn't public. On Windows the native box is probably no WinForms control, so Control.FromHandle gives null and the filter lets everything through. Other forms keep their I.

The test harness needs a hook that reaches the live box before it is answered. Through that hook, the test builds a 0x102 'i' message on the box's active control and checks that Application.FilterMessage reports it dropped. It should also check that the box still appears once and that focus returns to the field afterwards.